The MemoryPack wrapper classes for gameplay actions, such as the one for ListClearAirWallPtr, still name the library's own IMemoryPackable and MemoryPackFormatter inside the MemoryPack namespace. Sibling wrappers like FinishEffect, ShowStartDungeonBanner, StartContinuousDialog and ListGetValueBackwardVector3 are being moved to the global-namespace versions of those two types. This wrapper should follow, so every wrapper uses the same base types and the code base stays consistent. The rest of its MemoryPack usage, including the reader, the formatter-register interface and the preserve attributes, should stay on the library types.

Today the ListClearAirWallPtr wrapper declares that it implements global::MemoryPack.IMemoryPackable of itself. Its two nested formatters both derive from global::MemoryPack.MemoryPackFormatter. One is the public formatter for the live Beyond.Gameplay.Actions.ListClearAirWallPtr. The other is the private sealed formatter for the wrapper. Because every one of these names is fully qualified with global::, nothing at file level can redirect them. A using alias cannot intercept an explicit global::MemoryPack path, so the only way to bind to the global-namespace IMemoryPackable and MemoryPackFormatter is to edit each of those three references.

I'll change just those three base-type references to global::IMemoryPackable and global::MemoryPackFormatter, keeping the generic arguments unchanged. Everything else stays on the library namespace: global::MemoryPack.IMemoryPackFormatterRegister and the MemoryPackReader parameters of the Deserialize overrides. The sibling wrappers take the same approach, including ListGetValueBackwardVector3, which previously used unqualified MemoryPack names and now gets global:: as well.

One thing I need to check is that the global MemoryPackFormatter exposes an overridable Deserialize. It has to take a ref global::MemoryPack.MemoryPackReader and a scoped ref value, or the existing overrides in both nested formatters stop compiling. Likewise, the global IMemoryPackable has to be satisfiable by the static members the wrapper already defines. The registration path that runs before first use also still needs a look, since it hands these formatter instances to the registry. If the registry expects the library formatter type, the global one probably has to be compatible with it. Other wrappers not covered here probably need the same edit. A search for remaining global::MemoryPack.IMemoryPackable and global::MemoryPack.MemoryPackFormatter uses would confirm that.

For testing, the project must first compile with both nested formatters still overriding correctly. Beyond that, a round trip should be pinned down. Serializing a ListClearAirWallPtr and reading it back through its abstract ListClear base should still produce this wrapper, since it is union tag 0 and base-typed data decodes into it. The wrapped instance should come back intact.